The host's change report lists a position change for every object field, including hidden ones. Moves of inactive objects (pooled or parked things) clutter the output that players and tests read. Only objects that are actually shown should report moves.

Right now, when the host takes a snapshot for each GameObject field, it records two entries: an "active" entry with "on" or "off", and a "position" entry with the transform's position. Changes() then compares snapshots and reports every entry whose value differs. Because of that, a hidden object that scripts move around shows up as a move, even though nothing visible happened. The fix is to record the position only when activeSelf is true. I am keeping the "active" entry as it is, so showing and hiding still get reported. I use activeSelf, not activeInHierarchy, to match the flag the active entry already reads.

Edge case: when an object is hidden, its position key drops out of the snapshot. When it is shown again, the key comes back. I still need to check how Changes() handles a key that is missing on one side of the comparison, so that it does not print a spurious line. I also need to update the summary comment on Changes(). A test should check that moving an inactive object produces no position line, while moving an active one still does.